Several methods in the pickup pool store a value in a local variable only to use it once on the next line: the weapon lookup for a weapon case, the random index, and the pickup reset. This adds noise without adding meaning. Simplify them so the value is used directly, with no change in behaviour.

The pool builds weapon cases by putting the result of `WeaponController.Get().GetWeapon(wTypeInside)` into `weaponStats`. Its only use is to read the `Weapon` component into `_weaponCase.WeaponInside`. `RandomIndex` sets `index` to 0, then overwrites it with `Random.Range(0, poolCharactersCase.Count)`, then returns it, so the first assignment does nothing. `Reset` stores `GetComponent<Pickup>()` in `p_pickup` just to call `Reset()` on it. In each case I can inline the expression. The call order stays the same, so the behaviour does too: the weapon lookup still comes before the case is parented, and the component's `Reset` still runs before `SetActive(false)` and before the alpha and speed are restored.

I am doing the same cleanup in `Pickup`, `GameOverPanelController` and `GameController`, where single-use locals (delegates, the sprite renderer, the audio source, the fill amount, the cast result) get inlined as well. I am not adding null checks. Before and after, a missing component throws at the same place. A test only needs to confirm that `RandomIndex` still returns values in the range `Random.Range` gives for `poolCharactersCase.Count`, and that a reset pickup ends up inactive with its alpha and speed restored.